After the program has been activated, the main window still offers the activation menu item and does not present itself as the full edition. Activated users should see the full edition in both the main window and main2, with the activation item switched off and no activation window.

One tick after start, Timer1_Tick stops the timer and, unless My.Settings.user is 1, shows the activation window. That window decides which menu items are enabled and what the edition label reads. When user is 1 the handler does nothing, so the activation item keeps its designer state. Going by the summary comment, load_base_data decides the edition label from whether that item is enabled, and it probably ran earlier in form load while the item was still on. So an activated program never shows itself as the full edition.

For the activated case I will turn off فعالسازیToolStripMenuItem and then call load_base_data again, so the label comes from the existing logic. I prefer this to setting lbl_noskhe directly, which would repeat that logic and could drift from it. I keep the Try/Catch as it is. main2 has the same tick handler and needs the same change. A test should set user to "1", log in, and wait for lbl_noskhe in both main and main2 to read "نسخه اصلی". It should also check that main2's backup and rebuild menu items are enabled and that the activation window is not visible.